The handler in FenetreGestionBudgetEtablissementsPublics that opens the credited-account operation window for adding a mandate-credited account assigns a placeholder through a label name the target form does not have. The project should compile and the identification label should show the placeholder.

When the user adds a compte à crédités for a mandate, this handler prepares FenetreAjouterModifierUneOperationsurCompteaCredite. It sets the window caption, copies EtiquetteID_Etablissement, and puts "....." into the identification label before loading the mandate via Charger_Un_Mondat_Budgetaire. The reference is written EtiquetteEtiquetteIdentification, with the word "Etiquette" doubled. That looks like a typo for EtiquetteIdentification, which fits the EtiquetteXxx naming of the neighbouring labels such as EtiquetteID_Etablissement and EtiquetteID_Mondat. A member with the doubled name probably does not exist, so the statement either fails to compile or never reaches the intended label.

The fix is to point the statement at EtiquetteIdentification. I should not rename a control on the target form to match the typo. I still need to check in the designer that the target form really declares EtiquetteIdentification, and search the rest of the project for other uses of the doubled spelling. A quick check: open the add dialog from GridMondats and confirm the identification label shows "....." before the mandate data fills in.